In the text-fitting code of the drawing routine, the variable holding the result of `MeasureString` is called `width`, even though it holds a full size. The code then reads `width.Width` and `width.Height`. Rename it so the name matches what it holds, with no change in behaviour.

When `source.Width` is positive, the code measures `source.Value` with `MeasureString`. It then drops the last character one at a time while the measured width exceeds `source.Width * Scale` and the string is not empty. Finally it uses the measured height as the layout height for `DrawString`. The result of `MeasureString` is stored in a local called `width`, so the code reads `width.Width` in the loop condition and `width.Height` in the `XRect`. That reads as if a width had its own width and height, which misleads anyone checking the fitting logic. The value is really a size. Renaming the local to `size` fixes the confusion.

The rename touches four places: the declaration, the loop condition, the re-measure inside the loop, and the height passed to `XSize`. Nothing else changes. The comparison, the empty-string stop, the brush and the format all stay as they are. The variable is local to this block, so nothing outside it needs updating. No new test is needed beyond confirming that existing rendering output does not change.